The matrix editor setup in CAS.Math is hard to read in one spot. The variable holding the last cell's first edit field is named lastOne, which does not say what it is. I want a clearer name and a tidier comment there, with no change in behaviour.

After building the EditFunctionMatrix, the code reaches the last child of the matrix and casts it to EditHorizontalOperatorCollection. It takes that child's first Drawable and, if it is an EditTextDrawable, assigns its Text to itself. The self-assignment is deliberate: it runs the setter so the setter's side effects also happen when the editor is first built. The logic is fine. The trouble is the pattern variable name lastOne, which hides the fact that it is the first field of the last cell. Readers have to decode the long null-conditional chain to see this.

I am renaming it to lastCellField. I am also rewrapping the comment above it so its lines break more evenly, without changing its wording. The null-conditional chain, the type checks and the self-assignment stay exactly as they are. The name is used only in this if statement, so nothing else needs to change. Since behaviour is identical, existing editor tests are enough, and no new test is needed.